Several small bugs in the word-pairing board need fixing together. Level generation never picks the last remaining word pair and never drops a word into the last free cell, so boards are less varied than intended. A selected tile counts the cell at the far end of the neighbouring row as adjacent, so drags can join tiles across a row edge. A tile reused from an empty cell can stay invisible. When two vertically paired tiles combine, the finished word appears on the wrong side vertically. Placement, adjacency and display should behave as players expect.

Both random picks use `Random.Range(0, count - 1)`. One chooses a word pair from `idList`; the other chooses a free cell from `unusable`. The existing comment already notes that the int overload's upper bound is exclusive, so the last entry can never be chosen, and with a single entry left the call can only return 0. The fix is to pass the count itself. The guard comment about needing at least 2*wordNum cells still holds, because an empty `unusable` would still fail. Changing these ranges shifts which numbers each seed produces. The test that walks the README's level therefore needs new cell indices and a new drag path for the second pair, and the reward popup test probably wants a fixed `Random.InitState` so its rolled amounts are repeatable.

`nearby` accepts `selectIndex ± 1` without looking at rows, and its doc comment admits that 7 counts as next to 6. I could compare `gridIndex / width` with `selectIndex / width`, but a modulo check on the edge cell is enough. Moving right is allowed only when `gridIndex % width != 0`, meaning the target does not start a new row. Moving left is allowed only when `selectIndex % width != 0`, meaning the selection is not at the start of its row. Up and down by `width` stay as they are. Grid bounds for those are presumably handled where the grid is indexed, and that is worth a check.

When a pooled tile lands in a normal cell, only its sprite is set. If the tile last stood in an empty cell, its `Image` was disabled and stays off, so the word is invisible. Enabling the image before assigning the sprite fixes that without touching the empty-cell branch.

In the combine code, branches 3 and 4 read `wordsV` in opposite orders, but their ±42.5 vertical offsets are swapped relative to those orders, so the merged word sits on the wrong side. I'll swap the two offsets. Tests should check that a right-edge tile and the next row's first tile are not adjacent, that a drag covering the README's second pair completes the level, and that a finished word lands in the expected slot.